In the contract document dialog, the locals that lay out the tally of progress have misleading names. The tally's height is called `tickThick` and its width `tickWidth`, though neither is about a single tick. The saved row position is called `top2`, though nothing nearby is `top1`. Please rename them so the layout reads plainly, with no change to what is drawn or where.

The tally block reads `v.Mine?.Progress` and the target quantity. It keeps a 22-unit value named `tickThick` as the tally's height, and derives `tickWidth` from `Ink.TallyWidth(target, ...)` plus 10, clamped to `s.Inner`. It saves `s.Y` as `top2` and uses these values to size the `s.Draw` box, place the "doc-tally" caption to the right, and advance `s.Y`. `tickThick` is passed as the height argument to `TallyWidth` and, plus 4, used as the box height. So it is the height of the whole tally, not the thickness of one tick. The `2` suffix on `top2` serves no purpose here. I'll rename them to `tallyHeight`, `tallyWidth` and `top`. That matches how nearby dialogs are being cleaned up, for example `sheet` instead of `c`, and `year` instead of a mislabelled `month` in the date formatting.

This is purely a rename. Every expression keeps the same operands: the box extents, the caption offsets (+16 and +3), and the final `s.Y = top + tallyHeight + 12`. Before settling on `top`, I need to check that no other local named `top` is in scope in this case block or the enclosing method. A separate case can use the name only if it has its own braces. No new test is needed. At most, a layout snapshot of an Ouvrage contract should come out identical.